This file no longer builds against the current shared libraries. Several helpers it calls now take an extra argument: the maintenance-lock removal on the config DAL, the zip recompression helper, and the user lookup on the replicator user entity. The unqualified WEBMaintenance type also seems to resolve ambiguously now. I want the file to compile again while keeping what each call site does today: removing maintenance locks during upgrade, recreating the zone directories, recompressing cache data, and finding the admin user.

Three call sites in this file break against the current signatures. The upgrade loop calls reconfigDAL.RemoveDatabaseMaintenanceLocks(this.ID), but the method now needs a second argument. I pass null, which probably means "no further restriction" and should match the old behaviour, though I still need to check what the parameter does and that null is accepted. ZipHelper.RecompressFile now takes a third argument. I pass 0, which I take to be the neutral or default value, but I need to confirm it doesn't change the compression output for the cache stream. FindUser now takes one more boolean. I pass false, like the three flags before it, assuming false keeps the lookup as it is now. Of the three, this is the value I'm least sure about.

Inside the elevated-privileges block, the bare name WEBMaintenance probably collides with another type of the same name. I'd rather write out Lorvevex.Replicator.Features.WEBMaintenance in full than add a using alias, because the alias would affect the whole file and hide which type is meant. The per-zone delete-then-recreate loop stays the same.

The empty catch in the upgrade loop keeps looping until timeout, so a bad lock-removal call would fail quietly there. Tests should cover three things: locks are actually removed for this.ID, recompressed cache bytes round-trip, and FindUser still returns the same SPUser.